Several menu items in the main window have misspelled or meaningless identifiers, and that makes the map-switching and export code hard to read and search. The Excel export item is spelled "Exel", the Google satellite item is called "google1Map", the Google hybrid item is "GogleHibridet", and the OpenStreetMap item is "openStrit". I want these items and their click handlers to have correctly spelled names that say what each one does. The menu must look and behave exactly as it does now. The map provider tests refer to the items by name, so they must keep passing.

The main form's designer code creates the File-menu export item as ToolStripExportExel. It also builds the "Карта" dropdown out of googleMapToolStripMenuItem, google1MapToolStripMenuItem, GogleHibridetToolStripMenuItem, yandexMapToolStripMenuItem, yandexHybridToolStripMenuItem and openStritToolStripMenuItem. The visible texts are fine: "Экспорт в Excel", "Google спутник", "Google гибрид" and "OpenStreetMap". Only the identifiers and the Name properties are wrong. They misspell the providers, and "google1" says nothing about the item being the satellite layer. Anyone reading the provider handlers has to decode these names. Every handler sets the Checked state of all six items by name, so the bad names show up over and over.

I will rename the fields to ToolStripExportExcel, googleSatelliteToolStripMenuItem, googleHybridToolStripMenuItem and openStreetMapToolStripMenuItem. I will rename their handlers to match: ToolStripExportExcel_Click, googleSatelliteToolStripMenuItem_Click, googleHybridToolStripMenuItem_Click and openStreetMapToolStripMenuItem_Click. I will keep the existing "...ToolStripMenuItem" naming pattern and leave ToolStripExportExcel without that suffix. That keeps the change a pure rename, not a naming-convention overhaul. The Cyrillic item names and the other odd ones like Menudel are outside this task, so I leave them alone.

Every reference has to move together, or the build breaks. In the designer this means the constructions, the AddRange lists for the File menu and the map menu, the comment headers, the Name strings and the EventHandler wiring. I will update the Name strings too, not only the fields. If I left the old strings, the runtime Name would not match the field, and anything that finds an item by name would quietly get a different answer. The field declarations in the designer's partial class also change. Then the handler methods in the form code need renaming. So do the Checked assignments inside each provider handler: the Google map, Yandex map, Google satellite, Google hybrid, Yandex hybrid and OpenStreetMap handlers all set every item's state. ToolStripExportExcel_Click has an empty body, and I keep it that way. I rename it but do not remove it, so the wiring stays unchanged.

The risky edge case is string-based lookup. The MapTests class holds a Providers array of item names as string literals. The compiler will not catch those, so they must be updated by hand to the new names. I should also grep the project for the old spellings: in any resx, in settings that might persist the selected provider by item name, and in reflection or Controls.Find calls. If saved settings store the old names, a user's last map choice could stop being restored. That still needs a check before I finish.

I prefer the IDE's rename refactoring over a text replace where I can. It follows the handler references through the designer's EventHandler lines. I still need a text search for the strings, since the tool won't rename those.

For verification, the MapTests provider tests should run against the new names. Each test should find every item by its new Name and click it. It should then confirm that exactly that item is Checked and the other five are not. The test should also confirm that the minimum and maximum zoom settings are unchanged for each provider. A quick check that the File menu still has the Excel item with its two sub-items would cover the export rename.